The activity net code still imports a large set of legacy namespaces: Lib, Assets.Scripts.Manager, Common, UI, Common.UI, Common.View, DepthModel, HallPlatform, SOLMEREN.Game and others. It also refers to game events through the fully qualified Common.Enum.eGameLogicEventType. These legacy namespaces are being retired in favour of the SOLMEREN.* ones. Until this file no longer depends on them, the old namespaces cannot be dropped, and the file stays cluttered and ambiguous. The wanted outcome is that the activity code builds against only the consolidated namespaces and behaves exactly as it does now.

This file registers protobuf observers for the activity messages. It also listens for two game-logic events: UserEnter, which calls Send_Activity_Cfg_List, and ActivityCollect, which rebuilds the panel. It posts ActivityCollect itself when needWaitNum equals currentCollectionNum. Besides the namespace-scoped usings for SOLMEREN.Lib, SOLMEREN.Common and SOLMEREN.Common.View, it pulls in many legacy top-level usings. The event enum is written as Common.Enum.eGameLogicEventType, which ties the file to the old Common namespace. That dependency is the blocker for removing the legacy code.

Other files moving to the new layout already use eGameLogicEventType unqualified. They import SOLMEREN.Common rather than Common.Enum; the new ExchangeGiftNet and LuckyBagNet are examples. So the enum is probably reachable through the SOLMEREN.Common using this file already has inside the namespace block. I plan to drop the Common.Enum. qualifier at all three sites, the two AddEventListener calls and the PostEvent, and delete the stale usings. I will keep UnityEngine, LitJson, Msg, System, SOLMEREN.ChangeCannon, SOLMEREN.MonthCard, SOLMEREN.Bag and SOLMEREN.UserInfo, along with the inner SOLMEREN usings. The sibling activity file gets the same trim.

I prefer this to a type alias or a second qualified path, because any leftover qualifier would keep a reference to the namespace we want to remove. The risk is name resolution. If some type in the body, for example one from SOLMEREN.OpenFishGift, SOLMEREN.Room or Common.Models, is still used here, deleting its using breaks the build. I need to compile, and restore any using that turns out to be live. A second concern is that an unqualified eGameLogicEventType could become ambiguous if two imported namespaces both define it. The compiler would report that case.

Behaviour must not change. The UserEnter listener must still send the config list request, and ActivityCollect must still fire only when the counts match. A test should pin down that posting UserEnter triggers the request, and that the collect event is raised exactly once, when the last expected user-info reply arrives.